Many source files carry using directives for namespaces they never reference, which clutters the headers and hides the real dependencies between modules. Clean up the import lists so each file declares only the namespaces it actually uses, with behaviour and compilation unchanged.

This file imports a long set of namespaces, among them Zalvovex.ZalvovexWinForms.Forms, Zalvovex.ZalvovexWinForms.Reporting, VelvoRia.LogicaNegocio.ReglasScripting, VelvoRia.Componente, VelvoRia.Core.Clientes, VelvoRia.Core.Interfaz, VelvoRia.Structs and VelvoRia.WinForms.Ordenacion. I believe the body draws only on Infragistics, WelriTor, Zalvovex.WinForms.Util, VelvoRia.Core, VelvoRia.LogicaNegocio and VelvoRia.Core.Terceros, so I'll keep those and drop the rest. Pruning the list is the simplest fix. Using aliases or regrouping the directives would not remove the false dependencies.

The risk is an import that looks unused but still resolves something, such as an extension method, a type named only in the designer partial, or a type that would become ambiguous. So I have to build the project afterwards instead of trusting the IDE's greyed-out hints. The same pass covers the other files. Where Enumerados is a class rather than a namespace, I'll switch those files to a using static import. No behaviour changes, so a clean build with no new errors or warnings is the check, and the forms should still open and work as before.